The ProductStatus entity has two identifier columns. ProductStatusId is the key, and a separate, unkeyed Id column sits beside it. CompanyCode is typed as a string. The other model entities, such as Vendor and ShippingMethod, are being brought onto one shape: a single long key named Id and a long CompanyCode. ProductStatus should follow the same shape. That way code working across entities can treat it the same way as the others, and stops tripping over the duplicate id or the string company code.

Today ProductStatusDataRow declares ProductStatusIdEntityColumn as the key column, typed long, with the two trailing true flags. It also declares CompanyCodeEntityColumn as string, NameEntityColumn as string, and a plain IdEntityColumn of type long with no key flags. Matching virtual properties expose all four columns. So there are two overlapping notions of identity, and the company code has a different type from the one the other entities are moving to. Product, Vendor and ShippingMethod are getting the same treatment at the same time: Id becomes the key, and CompanyCode becomes long, or in ShippingMethod's case is added as a long.

I'll drop ProductStatusId entirely and make Id the keyed column with the same true, true flags the old key had. CompanyCode becomes long in both the EntityColumn and the property, and Name stays a string. I could keep ProductStatusId as an alias forwarding to Id. That would leave two names for one value, and the point here is uniformity, so I'd rather break callers loudly. I'm also adding the RT2_5.Models.Interfaces using to match the other entity files. ShippingMethod gains a Create factory that sets CompanyCode. ProductStatus could probably get one too, but I'm not adding it here.

Anything referencing ProductStatusId or ProductStatusIdEntityColumn on ProductStatus still needs a look, as does any code assigning a string CompanyCode. Product keeps its own ProductStatusId foreign-key column, now long instead of long?. The relation between the two should probably resolve against Id. A test should check that Id is the key, and that CompanyCode round-trips as a long. It should also check that a Product's ProductStatusId still finds the right status.